On the appointment page, posting the form without the required fields still runs the save, because server-side validation is never checked. After a successful save, the date box is not reliably cleared. Invalid posts should be rejected, and the form should reset fully after each save.

The save handler reads ViewState("CustID") and the posted AppointmentDate and then goes on to build its SQL. It never looks at the page's validation state, so a post that skips client-side checks gets saved anyway. I'll make it leave at once when IsValid is false. IsValid is only set once validation has run, so I still need to check that the triggering button causes validation. If it doesn't, reading IsValid throws, and the empty Catch around the body would quietly skip the save. Validators must also exist on the fields that matter.

The reset routine sets ddlHour, ddlMinute and ddlOperator back and registers a startup script to blank the date. It uses the key "show" with Me.GetType(). ScriptManager ignores a second registration with the same type and key. If something else in the same postback already used "show", which seems likely, the clearing script is dropped. I'll give it its own key, "show2", rather than renaming every other caller.

Tests should check two things. An invalid post must leave no new appointment row. A valid save must emit the script that clears AppointmentDate and return the dropdowns to "00".